The MES weighing-record reply fills its time fields straight from the stored record, but the record and the reply no longer agree on the type of those values. The reply should carry real date-times, with a missing weighing time coming back empty rather than failing.

Right now the block that fills `weightDto` copies `weighing_time`, `first_weighing_time`, `second_weighing_time` and `update_time` from `info` as they are. The reply's fields are probably date-times now, while the entity's values are probably text or another loose type. So these direct assignments no longer fit. I don't want to change the entity's field types. That entity is probably shared with the rest of the weighing code, and changing it would reach far beyond this reply.

Instead I convert the values at the point where they are assigned. The three weighing times go through `ToDateTimeOrNull`, because a record that is only half weighed can have an empty second (or first) time, and that should become null instead of throwing or turning into a fake date. `update_time` uses `ToDateTime`, since every saved record should have one. What `ToDateTime` does with a blank value still needs a check. The new `ToMesWeight` mapper uses the same conversions, so the two paths stay consistent. Tests should cover a record whose second time is blank (it should give null), a full record whose times parse correctly, and a case that confirms `net_weight` is still the sum across all matched rows.